The solver glue is full of redundant casts: arguments already typed object get cast to object again, and plain nulls get cast to object or string before being passed on. The extra noise makes the calls to Efi.Solver.Solve and the vector setup hard to read and review, and it hides the few casts that actually matter, such as turning id0 into a Function. I'd like the redundant casts gone so that only meaningful conversions remain. Nothing callers see should change: same arguments, same overloads chosen, same results from solving and from tuple-to-matrix conversion.

Right now the static setup builds no_sense and no_constraints by passing (object)-cast Mpl.Run.Cons instances, each holding a (object)null tail, to MplPrelude.values.vector. The two Solve wrappers forward f and g as (object)f and (object)g, call Mpl.Run.Tuple.tuple_length((object)f), and pass (string)null for one slot. tuple2matval does the same with its own parameter c. Since f, g and c are already declared object, those casts do nothing. I will drop them and keep the ones that do real conversions: (Array)g for Length, (object[])h, and (Function)id0 and (Function)l.

The real risk is the null casts. A bare null is fine only if the call has exactly one applicable overload. If Efi.Solver.Solve or the Mpl.Run.Cons constructor had another overload taking a different reference type in that position, removing (string)null or (object)null could make the call ambiguous or pick a different overload. I'll check the signatures. If Solve has one overload with a string in that slot and Cons takes object for its tail, the bare nulls bind the same way as before. The surrounding code already passes an uncast null to Solve in one later slot, which suggests that is safe there. The compiler will report any ambiguity. What it won't catch is a different overload being chosen silently, so that is what I need to rule out.

The same cleanup belongs in the Efi solver itself. asFunction's result is cast to Function, which is probably redundant if asFunction already returns Function. There is also a conditional that casts an object[] to object, which is unnecessary because one branch is object already. Tests should show that the behaviour is the same as before: Solve gets the same argument values through both the callback and non-callback wrappers, tuple2matval still returns matval_unit for an empty tuple, and no_sense and no_constraints still hold a single element.